Several bugs in the multi-point drawing tool. When the display style combines a degree with the show-lines option, drawing or handling point labels fails because no label list exists for that combined style. Dragging a point to an earlier position in the list reorders the points wrong, and dragging the last point to the end can fail. Deleting one point from a larger drawing wipes its line width, colour and opacity and deactivates every point, so the whole drawing disappears. Labels should work with any style, reordering should move exactly the dragged point, and deleting a point should leave the rest of the drawing visible.

Labels are looked up in `TextDictionary` by indexing it directly with `_tagProperties.DisplayStyle`, both in the paint loop and in the method that takes a style and an index. The dictionary is keyed by degree styles. When the user turns on `DisplayStyle.ShowLines` together with a degree, the combined value is not a key, so the indexer throws. The existing comment even says this happens before the bounds check runs. I strip `ShowLines` from the style before the lookup and use `TryGetValue`. A style that still has no entry then just skips the label: `continue` in the loop, early `return` in the helper. The bounds check on `index` stays, and it now runs against the list I fetched. `text1` reads from that same list, so the dictionary is not read a second time.

The reorder code inserts a copy of `temp[_startPoint]` at `finalIndex[1]` and then removes at `_startPoint`. That is only correct when the target comes after the start. If `finalIndex[1]` is at or before `_startPoint`, the insert pushes the original one slot right, so the removal hits the wrong element. When the two are equal it removes the copy just inserted. So I remove at `_startPoint + 1` in that case. The new `_startPoint` also has to follow the shift. When moving forward, the removal pulls the inserted point back one slot, so it ends at `finalIndex[1] - 1`. Otherwise it stays at `finalIndex[1]`. I considered removing first and inserting after, but then the target index would need adjusting anyway, so keeping the insert-then-remove shape and correcting the offsets is the smaller change.

In the move-to-end branch, the duplicate guard compares `temp.Last()` with `temp[_startPoint]`. If the start point is itself the last entry, that comparison is trivially true, so the point is removed. The following `temp[_startPoint]` then reads past the end. I only apply the guard when `_startPoint != temp.Count - 1`, so it still catches a different but equal point sitting at the end.

In the delete path, after `_pointsCount--` and `ResetPointsAndRedraw`, the code always zeroes `LineWidth`, `ColorAndMarkerOpacity` and `ColorMarkers` and sets every point's `IsActive` to false. That is only right when the drawing collapses to its minimum, and the branch above trims `Points` to two in that case. I wrap the reset in `Points.Count <= 2` so that deleting from a larger shape keeps it styled and active. The invalidate and `return true` still run either way.

Tests should cover a degree-plus-ShowLines style drawing labels without throwing, and a style with no entry drawing nothing. For reordering, they should check moves backward, forward and onto the same index, asserting the final order and `_startPoint`. The move-to-end case should run with the start point already last. The delete case should check that removing one of many points keeps the properties, while going down to two still clears them.